The public lookup methods on PayRunEmployeeAmountList that return per-employee wages and tax category lists are misspelled "Cateory". Callers across the API and transfer code have to copy the typo, and it makes the methods hard to find by search. The methods should be spelled correctly everywhere, with no change in behaviour.

This file calls GetEmployeeAmountTaxCateoryList to build the PayRunPaySetupTaxDataModel list. It also calls GetEmployeeAmountWagesCateoryList after setting UseTaxGL to true, so the wages lookup reads TaxGL into WagesGl. The misspelling sits on the class that defines these methods, so every caller inherits it. Fixing only one side would break the build. The definitions in PayRunEmployeeAmountList and every call site have to change together. That covers this file, the other API callers, and the transfer controller. In the same pass I am giving the wages method's internals clearer local names, such as dhDefaultPaySetup and kvpEmployeeAmount. I am not adding obsolete aliases under the old names. These are internal calls, and a clean rename lets the compiler point out any caller I miss.

The tax-category method's definition probably needs the same rename, and I still need to check it and search the whole solution for "Cateory". I also need to check whether any reflection or string lookup uses these names. Nothing should change at runtime, including the UseTaxGL flag set before the wages call. A successful build is the main check. A test of the UseTaxGL path should still see TaxGL used as the wages GL.